The zombie spawner script, along with its sibling gameplay scripts, is full of redundant casts. Examples include casting `this` to Component before reaching `audio`, upcasting to object before passing values to RuntimeServices.SetProperty, and wrapping integer screen arithmetic in `(float)checked(...)` inside Rect constructors. The noise makes simple lines hard to read and review, and it hides what the code actually does. I want these scripts to read like ordinary hand-written Unity C#, with the game behaving exactly as it does now: same sounds, same day label, same end-of-game freeze, same zombie stats.

In ZombieSpawnController, Start and the level-advance branch reach the AudioSource through `((Component)this).audio`. The end-of-game block and the spawn loop pass `(object)`-cast components into RuntimeServices.SetProperty to zero MouseLook sensitivity, set PlayerController's End, and give each spawned zombie its Health, Damage and AIFollow speed. OnGUI builds the "Day N" label's Rect from `(float)checked(Screen.width / 2 - 150)`. None of these casts does any work. The class derives from MonoBehaviour, so `audio` is already reachable on `this`. SetProperty takes an object, so any component converts implicitly. Rect's constructor takes floats, and an int argument widens on its own.

I am keeping the scope to removing casts and nothing more. The code invites a bigger rewrite, such as replacing the string-based GetComponent and late-bound SetProperty calls with typed GetComponent calls and direct field writes. That would change how these values are bound and would depend on how MouseLook, AIFollow and the other components expose those members, which still needs a look. I'm leaving it for a separate step so this pass stays purely cosmetic.

The one cast that is not obviously free is the `checked` around the label's x position. Dropping it means `Screen.width / 2 - 150` runs unchecked. That expression cannot realistically overflow, and the integer division happens before any conversion in both forms, so the computed position is identical. I'm leaving the `checked` increments on Level and on the loop counter in place, because touching them is outside this cleanup. The ordering the comments depend on stays as it is. Speed is still set right after Instantiate, before the zombie's Start reads it to choose walk or run, and Time.timeScale is still set to 0 before the player controls are frozen.

The same cleanup belongs in the other scripts. ZombieController uses `((Component)this).animation` and `.audio` and `(object)` casts into GetProperty/SetProperty. PlayerController wraps every Rect and Vector3 argument and the timeScale assignment in float casts. Titles builds its full-screen Rect the same way. WeaponSystem's muzzle-flash Instantiate carries both a cast and a redundant `as GameObject`. Doing them together keeps the style consistent.

Because behaviour must not change, the check is that everything still compiles and a play-through looks the same. The start sound and ambience should play. The day label should sit centred at the same position. Spawned zombies should get their configured HP, damage and speed, with fast ones choosing run clips. Reaching MaxLevels should still stop time and freeze mouse look and the player.